The tower script compares game and eye state against bare numbers such as 0 and 4, and it divides health by a hard-coded 350 to work out the health fraction. This makes the logic hard to read. It also means the health glow, the corner warning and the tower damage visuals drift out of step if the maximum health is ever changed in the level. Please make these checks use the project's existing named states and its shared maximum-health value, so that behaviour stays the same today and follows any future change to those definitions.

The tower update logic compares `level.state` against a bare 0 in two places. In the phone branch, one check sits next to `GameState.HELP`. The other is the early `if(level.state!=0)return;`. Elsewhere the same file already writes `level.state == GameState.GAME`, so 0 is meant to be the game state. Likewise `eyeState` is reset to 0 and tested against 0 in the reset code, in the challenge "always" eye branch, in the main update branch and in `mover()`. It is set to 4 once the add counter reaches `eyeAddTime`. The health fraction is computed three times: twice as `level.health/350` for the glow thresholds (0.25 and 0.1), and once as `level.health/350f` for the tower damage comparison against `q`.

The problem is the literals themselves. 350 duplicates the maximum health that `Level` already owns as `maxHealth`. If that value changes, the glow and damage visuals here keep using the old figure without any warning. The state literals hide their meaning, and they break silently if the enum or constant values are ever renumbered. The named `GameState` members and the `EyeState` names already exist in the project, so I only need to use them here. No other file has to change.

I could introduce local constants in `Tower`, but that would just create a second copy of the same knowledge. Referencing `Level.maxHealth`, `GameState.GAME`, `EyeState.NOT_ACTIVE` and `EyeState.DOWN` keeps a single source of truth. The checks on `eyeState` against 1 and 2 remain literal for now. They appear alongside the named ones, so whatever type `EyeState` is has to compare cleanly with an integer `eyeState`. I still need to confirm that before building.

The edge cases are about keeping behaviour identical. I need to verify that `GameState.GAME` really equals 0, that `EyeState.NOT_ACTIVE` is 0 and that `EyeState.DOWN` is 4. Otherwise the phone double-tap and zoom gating, the early return, and the eye cycle all change meaning. For health, the old glow checks divided by the integer 350. If `level.health` is an integer, that division truncates before the comparison with 0.25f. Whether `Level.maxHealth` is an int or a float decides whether the new expressions truncate the same way. The third site used `350f` and forced float division. I need to look at the declared types of `level.health` and `Level.maxHealth` to know what each of the three sites will compute, and I must be sure `maxHealth` is 350 at the moment so nothing shifts visually.

A test should pin down a few behaviours. The health glow should turn on once health drops below a quarter of `Level.maxHealth`. The corner glow should react below a tenth, outside challenge mode. The damage fraction `v` should equal health over max health. Input handling on phones should run only in the HELP and GAME states. After reset, the eye should be inactive. It should switch to DOWN and flag `HintPanels.eyeReady` once `eyeAddCounter` reaches `eyeAddTime`, and `mover()` should do nothing while the eye is inactive.